The project does not build. The child-collection accessors on the model classes, such as BroadcastMessagesNoncorporateGroupFKs, BroadcastObjectsNoncorporateGroupFKs, NoncorporateGroupParentFKs and NoncorporateGroupMembersNoncorporateGroupFKs, fail to compile when they read their child rows through the DTO readers. Until this is fixed, nothing that depends on these models can be built or run. The accessors should compile and keep their current names and Task-returning signatures, so existing callers keep working. They should still return the same child rows for the current EntryID.

Each accessor builds a SELECT against its child table, filters on the foreign key equal to EntryID, passes the query to a DTO reader such as DTO.BroadcastMessages_X, and awaits the result. The compile failure points at those awaits. The readers probably return the collection directly rather than a Task, so there is nothing to await and the compiler rejects each call.

One fix would be to make every DTO reader truly asynchronous. That reaches into the data layer and every caller of those readers, which is much more than is needed to get the build back. Another would be to drop the async modifier and wrap each result in Task.FromResult. My approach is smaller: remove the await and return the reader's collection as it is. The methods stay async and keep returning Task<ICollection<T>>, so callers that await them are unaffected. The cost is that they now run synchronously and the compiler will warn that an async method has no await. I accept that for now.

The same pattern exists in sibling model classes, including the user-group, question-category, tax-deduction, waste-water, MDA and staff-issue models, so each of those needs the same treatment. One of them also needs a SysDataSP member that its DTO readers expect. For tests, the solution must compile. Calling each accessor on an entity with a known EntryID should return exactly the rows whose foreign key matches, the same as before.